The ink-box parsing code names the result of each `double.TryParse` call `f`, and that tells a reader nothing. Give it a descriptive name throughout `InkBoxOutfield`, `InkBoxBaseball` and `InkBoxBikerLevel1`, so the success checks read clearly and stay consistent across the three classes. Behaviour must not change.

In `InkBoxOutfield`, two places parse user input with `double.TryParse` and store the success flag in a local called `f`. One strips spaces from `results`. The other first removes up to two leading characters from each line, for example "v=12" becomes "12". Each then branches on `f` before a `switch`. The name `f` does not say that it means "the parse succeeded". The same pattern, with the same name, appears in `InkBoxBaseball` and `InkBoxBikerLevel1`, so I'm renaming it to `parsed` in all of them so the three stay uniform.

I could drop the local and put `TryParse` straight in the `if`. A plain rename is the smaller change and keeps each method's shape. It is purely local: the flag's scope ends in its method, and the `out d` value, the prefix strip and the switches stay the same. There is no new behaviour, so no new test is needed. Existing tests for parse success and failure, for example a line shorter than two characters that empties and fails, should still pass.